The decorated picture frames in the image provider cast a soft, rounded drop shadow. That does not suit the square, unrotated pictures of the stacker's grid layouts. The shadow should have square corners and keep the same offset, colours and opacity.

Right now the provider draws the scaled picture onto a larger decorated bitmap. Before that it calls ImageTools.DrawDropShadow with black fading to transparent, offset by the shadow amount, sized to the picture's width and height, at 0.8 opacity, using ShadowStyle.Soft. The picture itself goes at (2, 2). The soft style gives a shadow whose edges and corners read as rounded. Next to a hard-edged square picture that looks off, and it will probably show more in a tiled arrangement where the squares sit next to each other.

The simplest fix is to pass a different shadow style, ShadowStyle.SoftSquare. I'm not rewriting the shadow drawing here, and every other argument stays as it is. I still need to check that ImageTools supports the SoftSquare style and that it fits inside the decorated bounds at the current offset. A test could render a decorated image and check that the pixels at the shadow's corner are filled rather than left transparent.